The Favorites ribbon button does not open the favorites editor. The command class name is misspelled, and the ribbon points at a different namespace path, so Revit cannot find the command. After the user edits favorites, the favorites panel should also be rebuilt right away so the changes show without a restart.

The command class is named FavorotesCommand, a typo. The ribbon builder registers the button under a full class name ending in .Internal.FavoritesCommand. The other service buttons, UserInfo, Settings and Feedback, point into that same Internal path, and so do their availability classes. The ribbon is being moved to the flat RenbeRia.App namespace. So I rename the class to FavoritesCommand in RenbeRia.App, and the button's class string has to match exactly, because Revit resolves it by reflection. Nothing at build time catches a mismatch. The same goes for UserInfoCommand, SettingsCommand, FeedbackCommand and RibbonButtonAvailability. I need to check that each of these really lives at the flat path.

After the modal window closes, Execute calls RibbonBuilder.RebuildFavoritesPanel with the favorite commands and the hide-text setting. I add a third argument, true, which probably tells it to rebuild the existing panels in place, not only build them at startup. The signature of RebuildFavoritesPanel and its other callers still need a look. A test should confirm the button's class string resolves to a type in the assembly, and that saving favorites refreshes the panel on the ribbon.